Call sites that write to the log use a confusing and inconsistent set of severity names. In the progress dialog, failed database operations are logged as `INF`, and a null `GetDB()` is logged as `AST`. Other dialogs use `ERR`, `DBG`, `STOP`, `WARRING`, `LOG_LEVEL_IMPORTANT` and `LOG_LEVEL_ERROR`. Nobody can tell from these names how serious an entry is, so filtering and reading logs is unreliable. Every call to `WriteLog` should use one clear, consistently spelled severity scale, such as INFO, WARNING, ERROR and DEBUG. In the progress dialog, a missing database should be recorded as an error.

In the progress dialog, every `WriteLog` call passes a `LOG_LEVEL` value, and those values come in two kinds. The first kind covers failure paths that return a `WSResult`: `SetCard` in the merge-duplicate work, `DeleteCardFromCategory` in `MergeTwoCards`, and the delete, restore, category-removal and category-modify loops. All of these log `result.RetMsg` or `RetCode` at `LOG_LEVEL.INF`. The second kind covers the branches where `GetSystem().GetDB()` comes back null, which log "GetDB() null" at `LOG_LEVEL.AST`. What `AST` means is unclear from the name, and the same condition is logged elsewhere under `LOG_LEVEL_IMPORTANT` or `WARRING`.

The root problem is that the `LOG_LEVEL` vocabulary has grown without a plan. Abbreviations like `INF`, `ERR` and `DBG` sit beside opaque names like `AST` and `STOP`, a misspelled `WARRING`, and redundantly prefixed `LOG_LEVEL_ERROR` and `LOG_LEVEL_IMPORTANT`. The enum is being consolidated to spelled-out names: `INFO`, `WARNING`, `ERROR` and `DEBUG`. Every call site has to move to the new names, and this file is one of those call sites.

For most lines the mapping is mechanical. `INF` becomes `INFO`, so the operation-failure messages keep the severity they had and only the spelling changes. I am choosing not to promote those failures to `ERROR` here. That is arguably warranted, but it would change what shows up under existing filters, and this pass is meant to be a rename. `AST`, however, has no direct equivalent on the new scale. A null database means the loop body is skipped entirely and the action silently does nothing for that card, which is a genuine fault, so I map it to `ERROR`.

I considered keeping the old names as aliases of the new values so call sites would not need to change all at once. I decided against it. Aliases would keep the confusing names alive and let new code reach for them. Renaming outright makes the compiler list every stale usage, and that suits a sweep across this file, the DB backup dialog, the empty-DB dialog and the Act integration. It also means no call site can be missed, because any leftover `INF` or `AST` will fail to build. Other files mapped their own odd names independently: `STOP` and `LOG_LEVEL_IMPORTANT` become `ERROR` and `WARRING` becomes `WARNING`. I should probably check that the error-like names all land on `ERROR` consistently. The one exception is the empty-DB dialog, which already logs its null DB as a warning, and I am leaving that as it is.

I am leaving the message strings and the "ProgressDialog" tag untouched, along with the `break` after each failed operation and the progress calculation `(index * 100) / m_vCard.Count`. Only the level argument changes. The `LOG_LEVEL` type is used here unqualified, while the Act integration qualifies it as `WSBUtility.LOG_LEVEL`. It probably resolves to the same enum through a using directive, but that is worth a look.

There is little logic to test, so the main check is that the whole solution builds with the old members gone. Beyond that, a test should pin down that a failed DB operation writes an `INFO` entry carrying the `RetMsg`, and that a null `GetDB()` writes an `ERROR` entry with the text "GetDB() null". If the logger filters by threshold, it is also worth confirming that the ordering of the new values preserves the filtering intent, so that `ERROR` entries are still emitted wherever `AST` entries were before. That last point needs checking against the logger's implementation.